The Oracle editor with the trigger tabs (it handles table, view, schema and database triggers and has an event page) no longer builds against the DotNetMagic tab control we now use. The tab-change events are still hooked up with a delegate type and page parameter types that the control does not accept. I want this editor to compile again and keep its current tab behaviour: the help topic follows the selected tab, and the event page is refreshed the first time it is shown.

The editor subscribes to `SelectionChanged` and `SelectionChanging` through `Crownwood.DotNetMagic.Controls.TabControl.TabChange`, and both handlers take `SearchTabPage` for `oldPage` and `newPage`. The control now raises these events with `SelectTabHandler`, whose page arguments are `Crownwood.DotNetMagic.Controls.TabPage`. Other editors in this namespace, such as the table editor, are being moved to that same delegate and base page type. So I will construct the handlers with `SelectTabHandler` and widen both page parameters to the library `TabPage`. I won't cast inside the handlers. The `tabControl_SelectionChanging` comment says it reads the selected tab, not the page arguments, so the wider type does not change its logic. `tabControl_SelectionChanged` still needs a look: if its body uses `newPage` for anything specific to `SearchTabPage` it will need a cast, while a plain reference comparison against a page field still works.

Each handler is attached to the opposite-named event: `SelectionChanged` calls `tabControl_SelectionChanging`, and the reverse. That pairing is unclear, and this build fix does not change it, so it deserves its own look. The tab pages are still added as `SearchTabPage`s, so this presumably relies on that type deriving from the library `TabPage`. A test should switch between tabs and check two things: the help topic tracks the selected tab, with table/view triggers and schema/database triggers each sharing one topic, and the event page is flagged for update only on its first display unless a target change already flagged it.